Two problems in the main window. First, a rescan of a selected bill that ends without any pages leaves the rescan pending. The next ordinary scan then overwrites that bill's image instead of adding a new one. After any scan finishes, the next scan should be a plain one.

Second, calls that marshal work to the UI thread sometimes fail. This happens when they come from a background thread or before a window has a handle, for example the upload list's count label during load. Marshalling should always go through the project's tolerant invoke helper.

`_rescannIndex` marks which list item the next scan replaces, with -1 meaning none. Its doc comment says every failure path in StartScan resets it to -1. A rescan that starts fine but delivers no pages is not a failure path. `Twain_ScanningComplete` only calls `InsertBillsInCache`, updates the status text to "扫描完成！" and refreshes the customer bill status. So the index stays set, and the user's next normal scan lands on the old item. I want to reset `_rescannIndex` to -1 in `Twain_ScanningComplete`. That is the single point every scan passes through at its end. I'll reset it after the cache insert, so that step still runs in the same order as before. I also need to extend the doc comment so it states the end-of-scan reset alongside the failure paths.

I could instead clear the index in the page-received handler once it has used it. But that still misses the zero-page case, which is exactly the bug. The completion event covers both the zero-page and many-page cases.

The second issue is about how calls like `this.Invoke(() => ...)` and `this.BeginInvoke(item.Update)` bind. The project has a `ControlExtension` with Invoke/BeginInvoke helpers. Code comments elsewhere call it "the Invoke extension" and describe it as handling a window with no handle yet. C# prefers an applicable instance method over an extension method. A lambda or method group that gets a natural delegate type, as newer compilers give it, fits `Control.Invoke(Delegate)` or an `Action` overload directly. So these calls probably reach the plain `Control.Invoke` and skip the helper. They then throw when no handle exists or the form is being torn down. The upload form's `radGridViewFileList_RowsChanged` is a concrete case, since it fires from `OnLoad` before the handle exists.

Calling the helper statically, as in `ControlExtension.Invoke(this, ...)`, removes the ambiguity for good. Renaming the helper would be the other option, but that touches every caller and its name is already familiar. I'll convert every such site in this form: the local image load begin/end and the customer list re-enable in its finally block, and the asynchronous error callback. Also the upload form's `Watch` call, the `item.Update` and `info.Update` repaints from upload observers, `EndUpload`, and the `AddItem` paths on `radListViewBill`. The same pattern exists in the bill-creation forms, the upload form and the image viewer, so those get the same treatment.

Each call must keep its sync or async kind. Invoke stays Invoke and BeginInvoke stays BeginInvoke. The finally block in the image loader still relies on the error dialog being posted rather than waited on. I should probably still check how the helper behaves when the control is disposed, because some of these calls come from upload threads after the form may have closed.

A test should select an existing bill, start a rescan with a scanner that returns no pages, and wait for "扫描完成". It should then run an ordinary scan and assert that a new bill appears while the selected one keeps its image. The invoke change is exercised by opening the upload form and the bill editors from their load paths without exceptions.